Nothing checks that a background sensor-list search reports itself as unfinished right after it starts and then finishes on its own. Callers poll that status before reading the list, so a wrong early "finished" would make them read an incomplete list.

Callers start the search with UpdateSensorList_Thread_Start and then poll UpdateSensorList_Thread_Finished until it reports done. That polling only works if the flag reads false straight after a successful start and turns true once the worker ends. Probably the flag is reset inside Start before the worker runs, but I still need to look at that code to be sure. Nearby, I am also making UpdateSensorList store its ErrorInfo copy where the thread error string reads it, so failures on the threaded path stop vanishing. Behaviour tests like this one guard that path.

The test calls Initialize, using GetLastErrorString as the failure message, and asserts that Start returns true. It then reads the flag once and expects false. Last, it uses Ui.WaitFor until the call returns true and bFinished is set, so a stuck worker fails the test instead of hanging it. One edge case matters: the first check assumes the search takes longer than one call.